The loop that draws the calibration curve one fragment at a time uses a counter called `idh`. The name says nothing about what it counts. It indexes fragments: it picks each fragment's coefficients out of `kA`, its upper concentration limit, its `limFragX` clip position, and whether it is fragment 0 or fragment 1 relative to the control standard. Anyone reading or changing the clipping logic has to work this out from context each time. Please give the counter a name that says it indexes fragments. Drawing behaviour must stay exactly as it is.

In the drawing routine, the outer loop runs a counter `idh` from 0 up to `numShow`, which is at least 1 and is capped at 2 when `fCtrlEt` is 1. Every use of that counter is a fragment index. It is the middle index of `kA` when the four coefficients are copied into `apc` and when the fragment's limit is read as `kA[4, …, el]`. It also indexes `limFragX`, both for the current fragment and the previous one. In the control-standard branch it is compared with 0 and 1 to decide which side of `contrEtY` gets pinned to the control point. The name `idh` is unclear; nothing in it suggests "fragment", and the comments around it already talk about fragments. That mismatch is what makes the clipping code hard to follow.

I'm renaming it to `ifr` and changing nothing else. I considered refactoring the body, for example pulling the repeated `mf.fmAnProg.anProg` chain into a local or extracting the per-fragment clipping into a helper. I'm leaving that alone because it would mix real restructuring into what should be a purely mechanical change. The uneven indentation stays for the same reason. The `ifr-1` lookups matter most here: they depend on the `ifr>0` guard that comes before them in the same condition, so the short-circuit order has to stay exactly as it is to avoid reading index -1.

The variable is local to the loop, so nothing outside this routine refers to it. I still need to check that `ifr` isn't already declared in an enclosing scope of this method, because C# would reject the shadowing. I also need to catch every occurrence in the loop body, including the parts between the pieces I'm touching. Any occurrence I miss won't compile, so the compiler is the main check. Beyond that, a quick comparison of the curve drawn for a multi-fragment element and for the control-standard mode, before and after, should show identical output.